In the Dorvelix edit form, a relief the user types is never checked against the fee. With no persons, and so no fee, typing a relief of 5 gives a fee of -5.00 instead of being refused. Any relief larger than the rounded fee, whether typed or derived, should be rejected with the usual message and reset to zero.

Right now bulava comes from one of two sources. When oDCpokuty is nonzero, the code replaces it with oDCpokuty times 1.66. Otherwise it keeps whatever the user typed. The guard that compares Abs(bulava) with Abs(bdanocOC), shows "Zadaná úľava nesmie byť väčšia ako vyrubený poplatok" and zeroes bulava sits inside the oDCpokuty branch. So a typed relief skips the guard and goes straight into the balance. That is how the fee ends up at -5.00 when there is no fee at all.

I'll move the guard out of the branch so it runs after bulava is settled, whatever its source, and update the comment to match. I'm not duplicating the check into an else branch, because a single check after the branch is simpler and covers both paths. The comparison stays strictly greater-than, so a relief equal to the fee is still accepted. A test should open the Dorvelix edit form on a record with no persons and type 5 into ULAVA. It should then assert that the message appears and that P_DAN stays at 0.00.